The code-generation checks in this file contain explicit casts that do nothing: the null-skipping `Count` helpers cast a value that is already an `int`, and the TAN and ABN modulus checks cast a result that is already a `decimal`. These casts trigger redundant-cast warnings and make readers wonder whether a conversion is needed. Remove the noise so the code reads clearly and builds without those warnings. Counting and the TAN/ABN validity results must stay exactly the same.

The two `Count` helpers filter out null elements with `Where(f => f != null)` and call `Count()`. That call already returns `int`, so the `(int)` in front of it converts nothing and only adds clutter. The same applies to the TAN check. The weighted digit sum there is built entirely from `int` products of `int.Parse` results and is then taken `% MODULUS11`. `MODULUS11` is a `const decimal`, so the sum is implicitly widened to `decimal` and the remainder is already `decimal` before the outer `(decimal)` cast is applied. The ABN check has the same shape with `MODULUS89`, also a `const decimal`, and its expression probably ends the same way, with a `%` against that constant.

I'm dropping only the casts. I'm not reworking the arithmetic, for example by making the moduli `int` and comparing with integer remainders, because that would change types along the way and widen what needs checking. With just the casts gone, the operand types and evaluation order stay identical. The weighted sums are still computed in `int` and promoted at the `%`, exactly as before, so no overflow or precision behaviour moves. I'll leave the extra outer parentheses around the modulus expression. They are harmless, and tidying them isn't needed for this cleanup.

Nothing else should need to change, though I'll confirm the ABN expression does end in `% MODULUS89`, so the cast there really is redundant. Tests should pin down that the `Count` helpers return 0 for a null sequence and skip null elements. They should also check that known valid and invalid TAN and ABN numbers are still accepted and rejected as before.